The video stream (quality) menu can leave its last button slot visible with stale content, because that slot is never refreshed. When no stream was previously selected, the default pick can land on a stream that has no button in the menu. Both cases should behave correctly.

The button setup loop runs j from 0 while j < buttons.Length-1, so the last element of buttons is never touched. Whatever state it had from a previous fill, or from the prefab, stays on screen. I want that slot hidden before the loop starts. I guard the call with buttons.Length > 0 so an empty array does not throw. I considered widening the loop instead, but the loop deliberately stops one short, probably because the last slot has a different role, so hiding it up front changes less. Any later code that turns that slot back on for a special case still needs a look.

In the fallback when lastUI is null, the loop over videoStreamList.Count can pick a stream that has no menu entry. I am bounding it by mMenuButtons.Count so the default comes from what the user can see. The loop still indexes videoStreamList[m], so I need to confirm that mMenuButtons never holds more entries than videoStreamList. Tests should cover two things. The last button is inactive after each refresh. The default selection skips VIP streams for non-VIP users and stays within the displayed buttons.